The four enemy spawn branches in GamePlay (for EnemyX1 through EnemyX4) each add an AI component and keep it in a local variable called aI2. The "2" suffix implies a first AI variable or some ordering, but inside each branch there is only one. The mismatch makes the spawn code harder to read and review, and it invites mistakes when someone edits these near-identical blocks. I want these locals given a plain, consistent name in all four branches, with spawn behaviour exactly as it is today.

Each of the four spawn branches has the same shape. It places the enemy at ENEMY[eN].PosEnemy.position and adds an AI component to EnemyX1, EnemyX2, EnemyX3 or EnemyX4. It then sets firstWayPoint and firstWayPos from the entry's WayPoint, targetPosition from TargetPlayer, ListPositionMove from ListPosMoveEnemy, and NumberBoom from NumberBOMB. In between it sets hitPoints and NumberEnemy on the CharacterDamage component, and on firstSpawn it copies hoisinh. In all four, the freshly added AI is held in a local named aI2. The name is only an oddity: there is no aI or aI1 beside it in the block, so the suffix tells the reader nothing and suggests something that is not there.

The fix is to rename the local to aI in all four else branches and update every use inside them. That means the two waypoint assignments and the targetPosition, ListPositionMove and NumberBoom assignments. No assignment changes its target, value or order. In the EnemyX1 branch firstWayPoint is set before firstWayPos, and in the other three the order is reversed. I am keeping that as it is, because this is a naming change and reordering would blur it, even if it is probably harmless.

The code suggests a bigger alternative. The four blocks differ only in the enemy object, the index (e1 to e4) and the NumberEnemy value (1 to 4), so they could become one helper that takes those three things. That would remove the duplication behind the naming drift. But it also touches the parts around these branches, such as the if branch above each else and the firstSpawn handling, and I would need to check all of them. I would rather keep this change a pure rename that can be checked by eye, and leave any merge for later.

The one real risk is a name clash. C# rejects a local whose name conflicts with another local in the same or an enclosing scope. So I need to check that no enclosing scope of these else blocks, including the method bodies, already declares something called aI. A local with the same name in the sibling if block is allowed, since those scopes don't overlap. I also need to make sure no use of aI2 is left in any of the four branches. A missed one would fail to compile rather than slip through quietly, so the compiler covers that part. Class fields are not a problem here: a local can hide a field, and nothing in these branches reads a field called aI.

Nothing else should have to change. The name is local to each block, so no other method, script or serialized field can depend on it. Inspector data and prefab references are tied to component types and field names, not local variables.

For testing, the behaviour to hold is what a spawned enemy ends up with. For each of the four slots, a test should trigger the non-if path and check that the added AI has firstWayPoint and firstWayPos matching ENEMY[eN].WayPoint and its position, and targetPosition equal to TargetPlayer. It should also check ListPositionMove and NumberBoom against the entry's ListPosMoveEnemy and NumberBOMB, and that CharacterDamage has the expected hitPoints and NumberEnemy. Running it with firstSpawn both true and false would also confirm that hoisinh is still copied only on the first spawn.